The deal import background worker mishandles bad input. It asks storage for a download URL even for files that are not Excel. A single failed spreadsheet still goes on to deal creation. One deal whose stage has no matching board ends the whole run early, so the remaining rows and records are never imported. Errors in the outer handler are logged and then swallowed. Imports should skip only the bad item and keep going, and real failures should surface instead of vanishing.

Right now, inside the loop over `records`, `ExecuteAsync`-style processing calls `_storageService.GetAsync(record.FileUrl, 30)` for every record, even though the URL is only used when the extension is Xls or Xlsx. Fetching it only inside that branch avoids a pointless storage call. Placing it inside the `try` also means a storage failure is caught like any download or parse error. When that `catch` fires, it only prints the exception and lets execution fall through to the code after the Excel block. That code probably works with whatever was parsed for this record, which is empty or partial. Adding `continue` there moves straight to the next record.

In the per-item loop, a missing `checkBoard` currently does `return`. That exits the whole method, abandoning every remaining item and record. It should be `continue`, so only the unmatched deal stage is skipped. The outer `catch` logs and swallows the exception. Rethrowing with `throw;` keeps the stack trace and lets the hosting side see the fault. I still need to check how this worker's loop reacts to an exception and whether the host's background-service exception behaviour stops the app.

Tests should check these cases:
- A non-Excel record never calls `GetAsync`.
- A failing download skips that record and creates no deals from it.
- One unknown stage still lets the later deals be created.
- An exception reaching the outer handler propagates.